In the joust code, the variable holding each player's tilter card is called `ante`. That is misleading, because antes are a separate concept (`JoustSelectAnteAction`). Several other local names around the models are vague or wrong as well. Rename them so each describes what it holds, with no change in behaviour.

In both places where a joust hand is built, the code gets the player's tilter through `TilterOriginPairForPlayer` and stores `tilterPair.Card` in a local named `ante`. It then seeds the hand with that card. One loop runs over `joustHands.Keys` and adds that player's joust cards. The other runs over `JoustingPlayers` and adds two draws. The card really is the tilter, and the comment right below says "plus the tilter." Calling it `ante` could easily be confused with the ante sub-actions that clean-up looks at. I'll rename it `tilterCard` in both spots.

The same pass fixes similar names elsewhere: `remove` and `test` become `drawnCard`, `firstCheck` becomes `donatedCard`, and `focusNonInitiator` becomes `nonWinnerAntes`. Since these are purely local renames, hand composition and ordering stay the same. There's no new behaviour to test, so the existing joust hand and draw tests only need to keep passing.